The two SetText overloads in HudTextBehaviour are harder to read than they need to be. The integer parameter is called `x`, and both overloads keep a throwaway `tmp` variable. Please tidy them up for readability without changing what the HUD displays.

Today SetText(int x) formats the integer with string.Format("{0}", x) into a local `tmp`. When guiText is not null, it assigns `tmp` to guiText.text. SetText(string s) does the same with the string. Nothing is broken. The name `x` says nothing, and `tmp` is formatted even when guiText is null and then thrown away. I rename the parameter to `number` and update the XML param tag to match, so the generated docs stay accurate. I also move the formatting into the assignment inside the null check, which removes the temporary.

I am keeping string.Format rather than switching to ToString(), because the goal is cleanup with identical output. For strings, string.Format("{0}", null) yields an empty string, and I want to keep that. A C# caller using a named argument `x:` would break, so the callers need a look. A test should check that SetText(42) gives "42", that a string passes through unchanged, and that a null guiText is still skipped.